Scene names are split across several small holder classes, one for the boot scenes and one for the end scenes. Code that sets end-of-game settings has to know which holder to reach for. I want all scene build names to live in one place so every caller refers to scenes the same way.

Right now AddEndScenes copies the lose menu, shadows, credits and results names into db.gameSettings from EndScenes. Other code reads the boot names from BootScenes. Scenes.RegisterAll only delegates to BootScenes.Register, RoomScenes.Register and EndScenes.Register. So the single "every scene" class holds no names of its own, and each caller has to know which sub-holder owns a given scene.

I am folding the name constants into Scenes and having RegisterAll register each scene directly. This file then reads Scenes.LoseMenu, Scenes.Shadows, Scenes.Credits and Scenes.Results. I could keep EndScenes as a forwarding alias, but that would leave two names for the same scene. The string values have to stay exactly what the data and ShadowsSceneController expect, for example "MenuLose", or loads will break. Every other use of BootScenes and EndScenes also needs updating: the tests, LogosScene, the program entry, and the game-settings data. I should probably search for any remaining references before removing the old holders. The end tests should still show that the lose menu's Confirm lands on MenuInit and that the results flow ends on the main menu.